Two gift-exchange checks do not work today. A VIP returning gifts from an earlier exchange can hand back more items than were exchanged on that line, because the "not enough quantity to return" check (code 11023) never refuses. The points and amount credited back on a partial return also need to match what was actually paid for those items. Separately, a gift rule saved with a negative points or amount value passes `CheckGiftRule` without complaint (codes 18002–18005 never fire). Both should refuse bad input so balances stay correct.

In `Item_Exchange`, a return line carries a negative `XF_QTY`, while `itemQty` adds up the positive quantities still held against the parent document. The guard `itemQty < item.XF_QTY` compares a positive total with a negative number, so it is never true and any return quantity goes through. It has to compare against `-item.XF_QTY`. For the refund, the code currently divides the original row's `XF_BONUS` and `XF_AMOUNT` by its `XF_QTY` and multiplies by the returned quantity. I am changing it to take the stored row values as they are. That probably means the scaling by quantity happens later in the save path, so I still need to confirm how those columns are stored and multiplied.

In `CheckGiftRule`, the switch on `EB_ITEM_RULE.EB_TYPE` matches "0" to "3". The rules are saved with types like "I0", so every real rule falls through without validation and only the fill-in runs. I am renaming the case labels to "I0"–"I3" and updating the comment, instead of adding a translation step, because the saved value is already the canonical one.

The exchange test should extend the existing V01 scenario, which exchanges two G01 and leaves the pool at 750. Returning one G01 against the parent line should restore 100 points, taking the pool to 850. A further return of 3 must throw 11023. Saving an I0 rule with -5 points and then calling `CheckGiftRule` must throw 18002.